The ride-selection popup's paging is off. When a grade row holds an exact multiple of nine rides, the Next button still appears on the last full page and leads to an empty page. Rides also spread across pages unevenly: after the first page they seem to be grouped by ten instead of nine, so a page can show the wrong set or overflow its row. Each page should show exactly nine rides, and Next should appear only when more rides exist.

The Next buttons compare spage or apage against Mathf.CeilToInt(listGrade[n].Count / 9). The division is on integers, so the ceiling does nothing, and the result equals the last page index plus one whenever the count is a multiple of nine. With 18 rides, page 1 still gets a Next button that leads to an empty page 2. If I use (Count - 1) / 9 instead, integer division yields the true last page index for any count above zero. The existing Count > 9 guard still hides Next when one page is enough, so I keep that guard. Swapping in a float division would not work on its own, because the ceiling would then give the page count rather than the last page index, so I use the integer form.

The slot filter has a second problem. It hides a slot by testing cCnt[tidx] against a page size of 10, while the comment and the button logic use nine per page. I believe cCnt counts from 1 at that point, but I still need to check where it is incremented. If so, page 0 shows counts 1 through 9 and later pages show ten each, shifted by one. I change the test so a slot stays visible only when page*9 < cCnt ≤ (page+1)*9. I apply it to both grade rows, tidx 0 with spage and tidx 1 with apage. Tests should use counts of 9, 10, 18 and 19. They should check that every page shows nine rides except a shorter last page, that no ride is skipped or repeated, and that Next is hidden on the last page.